When the list form loads with the product-serial feature turned on, setting up the serial detail relation can throw, for example if an expected table or column is missing. That error currently escapes unhandled. It should be handled the same way as the grid-layout setup that follows.

In the load path, gridView_Down.HideLoadingPanel() runs first. Then comes the SplashForm._Kit "ProductSerial" block, which reaches into myDS.Tables["InvoiceItemDT"].Columns["InvoiceItemId"] to build the master/detail link. After that the MasterRowExpanded handler is attached. Only then does the existing try start, around the saved-layout and hidden-column logic. So a missing table or column in the serial block throws outside any handler, even though the code right after it already has one. The cleanest fix is to start the existing try earlier, so it covers the serial block and the handler attachment. A second try/catch would just repeat whatever the current catch does, so I'd rather not add one.

HideLoadingPanel stays outside the try, so the panel is still hidden even if setup fails. One side effect: if the serial block throws, the MasterRowExpanded subscription is skipped and the layout code is skipped too. I'm accepting that, but I still need to check that the existing catch leaves the form usable in that state. I'm keeping the inner indentation as it is to keep the change small.

A test should enable the ProductSerial feature with InvoiceItemDT missing its InvoiceItemId column. It should confirm the error reaches the existing catch and does not propagate out of the load.